In the SCPI command tree, registering several commands that share a first keyword loses earlier commands. When only one of a command's long or short first keywords already exists, both branches are rebuilt from scratch, so commands registered under them before disappear. Lookup by partial keyword is also unreliable. It matches against the whole entry text instead of just the key, and it stops at the first matching branch even when that branch cannot resolve the rest of the path. All registered commands should stay reachable, and lookup should find them wherever they live.

Right now AddCommandNode adds into existing branches only when both longNameNodes[0] and shortNameNodes[0] are already keys in level. In every other case it creates a fresh Node for each keyword and assigns it into level. If one of the two keys already exists, that assignment overwrites it and drops every command added under it earlier. This is the mixed case, for example when the long form was registered but the short form was not. I want to keep the existing branch whenever a key is present and create one only when it is missing. A conditional lookup per keyword does that and keeps the current structure. The both-present branch could now fold into the else path, but I am leaving it alone to keep the change small. The Id assignments after the insert stay as they are, and they are harmless on a reused node.

On the lookup side, the fallback loop calls node.ToString(), which produces the key-value pair text. So the substring check can also match on the value's text, not only the key. It should test node.Key directly. The loop also returns the first hit's result unconditionally. When several keys contain the fragment, a wrong branch returns a null command and hides the right one. I will call GetCommandNode, check that Item2 is not null, and otherwise continue to the next candidate. When nothing matches, control falls through to whatever follows the loop, which still needs a look.

Tests should register two commands sharing a long first keyword but with different short forms, and confirm both resolve afterwards. They should also pin down that a partial keyword matching two branches resolves to the branch that actually holds the remaining path, and that a fully unknown path still gives the not-found result.